Several small data and UI bugs are breaking the game. Item icons fail to load because their resource paths are built with backslashes. Treasure-box and bubble-item sprite paths get a double slash. An item meant for everyone is described with a narrower identity: "所有" should read as such, not "团员". BubbleData drops rows when the CSV contains a blank line. The wave effect's shaking icon flies away from its spot whenever its parent is not at the origin. All of these should behave correctly, and tests should hold them in place.

BDepot's icon folders and the BDItemInfo path getters use backslashes, which Resources.Load does not resolve. The current test only checks that the sprite name ends with "coin", and that check is too loose to prove the real coin icon under Data/Item/Currence/Icon was found. Once every path uses forward slashes, I can assert the name equals "coin". The same kind of slip sits in NBTreasureBoxData and NBItemData: their base paths already end in a slash, so the format string should not add another one. The identity check in BDItemInfo masks with bitwise AND. The identity values sit in the third byte and are not bit flags, so the AND probably lets iiALL satisfy the iiMember check, and GetItemUseIdentityToString then returns "团员". Comparing for equality fixes this, and the test should set both identities on depot[0] and check both strings.

In IData, DataRow and the loop bound both come from rows, while blank lines are skipped and not counted. So when rows is smaller than valueArray.Length, the loop stops early and the final rows are lost. I'll bound the loop by valueArray.Length. To test it, I'll copy BubbleData.csv into a temp data folder with an empty line at index 2 and point Settings.DataFolder there. Then I'll refresh BubbleData and assert that the last row's id maps to its sprite name. A trailing newline alone would not catch this bug, because the blank line has to sit among the data rows.

WaveEffect's OnUpdate writes waveIcon.position.x, the world x, into localPosition. With the parent at x=100, the icon jumps about 100 units sideways. It should keep its own localPosition.x and zero only Y and Z. The test parents an icon under a wave placed at x=100, starts the shake, and waits 2.7 seconds. The local x must then stay within ±15, which leaves room for the shake strength of 12.